Elements whose templates never set a gradient style should come out as having no gradient. Right now an unset element reports GradientType.Default, so the fallback does not line up with the "no gradient" value the rest of the iOS design code probably expects.

IOSControlAttachedProperties registers the attached GradientType property with PropertyMetadata(GradientType.Default), and the summary says unset elements read GradientType.Default. Anything that calls GetGradientType on an element no template has touched gets that value. The fallback should be GradientType.None instead. Whether Default is still a member of GradientType, or is just the wrong meaning for "unset", still needs a look at the enum.

The metadata default is the one place every unset element reads from. Changing it there is simpler than having every template set None explicitly or adding coercion logic. The summary has to change with it so it names None. Templates or triggers that compare the value against Default probably need checking, since unset elements will no longer match. Bindings that read GradientType, such as the button binding definitions, should still resolve. A test should pin down two things: GetGradientType on a fresh DependencyObject returns None, and explicitly set values still round-trip through SetGradientType and GetGradientType.